Our toast library now lives under the Plugins.Toast namespace, not Plugin.Toast, so every page and view model that shows a toast still points at the old name and fails to build. The feedback toasts in this view, and every other toast across the app, need to resolve against the current namespace so the app compiles and users keep getting these messages.

This view shows the same "感谢您的反馈" toast in two places. Both run inside Device.BeginInvokeOnMainThread and name CrossToastPopUp and ToastLength through the fully qualified Plugin.Toast paths. The toast package we reference now exposes these types under Plugins.Toast, so the old names no longer resolve. The fix is a plain namespace rename. The call shape, the message text, the Short duration and the main-thread marshalling all stay as they are.

Other files either import the namespace with a using directive or spell out ToastLength in full, and they need the same rename. One also has MessagingCenter unsubscribes that have to move to MatchWithdrawDepositBattleViewModel. I should search the whole project for any leftover "Plugin.Toast" text, including platform-specific init code, which probably needs a look. The real check is that the solution builds and that the feedback toast still appears on the UI thread.